Every navigation and listing query in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an "Exec" statement that puts the current session ID into @Sys_User_Session_FK as bare text. When the session ID is not a plain number, SQL Server cannot read the statement, so paging and record navigation fail for that user. The session ID should reach the stored procedure as a proper string literal, and a missing session should still arrive as NULL. The same pattern in the other model classes needs the same fix so they all behave consistently.

Each of the five static builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates one "Exec " + SysDataSP command. @EntryID_User gets Utils.GetSessionValue(Sessions.UserEntryID) as is. @Search goes through Utils.valNull. The paging and navigation arguments are ints formatted with InvariantCulture. @Sys_User_Session_FK gets Utils.GetSessionValue(Sessions.SessionID) with nothing around it. Whatever text that returns goes straight into the T-SQL after the equals sign.

That is where it breaks. A session identifier is probably a GUID or some other alphanumeric token, not an integer. Placed bare in an EXEC argument list, SQL Server either reads it as an identifier or fails on the hyphens. So the procedure call errors out, or binds the wrong value, before any paging logic runs. The user entry ID probably works unquoted because it is numeric. The session ID does not have that luck.

The fix I want is to wrap only the session value in Utils.SingleQuotesExceptNull. When there is a value, that gives a quoted literal. When there is none, it gives a bare NULL, so the procedure still sees a real null and not the string 'NULL' or an empty string. I am not reusing valNull, even though the search argument already uses it. Its handling of empty input and its quoting rules are tuned for search text, and treating an empty session the same way as an empty search is probably not what the procedures expect. I am also not quoting the value by hand inside the format string. That would turn a null session into a quoted literal and would repeat the same concatenation in dozens of places. One helper call per site keeps the shape of each line unchanged and the behavior uniform. @EntryID_User and the integer arguments stay exactly as they are.

The edge cases sit inside the helper, so I need to check what it does with them. If the session value contains a single quote, the helper should double it. Otherwise the literal ends early and the statement breaks again, so I need to confirm it escapes quotes. I also need to confirm how it treats an empty string compared with null, because a session that has expired or was never set could come back as either one.

This is not limited to one class. The same builders appear across many model classes, with different parameter names: @SessionID in the billed-vehicle attachment model, @SessionId in the tax-code payer model, and @Opcode in another. Some call the helper as Utils and some as ErpWeb.Services.MyCode.Utils or MyCode.Utils. Every one of them passes the session ID unquoted, so each needs the same wrapping. That includes code inside #if REPEAT blocks, so the duplicated copies do not drift apart. The RowNext and RowLast bodies in those classes need the same edit.

A test should build each of the five strings with a known GUID-style session value and check that it appears single-quoted after the session parameter. It should do the same with no session and check for a bare NULL. It should also check that the user ID, the @Search fragment, and the @PageNo, @PageSize, @id, @LastID, @PreviousID and @NextID values come out exactly as before. One case with an apostrophe in the session value would show whether quotes are escaped.